Code that only holds an IDisposableTracker has no way to dispose what the tracker keeps; it needs the concrete type or the owning object to do it. Any tracker should be disposable through the interface, so generic code can release everything at once. There should also be a shared tracker that keeps nothing, for callers who dispose things by hand.

Today IDisposableTracker offers only track and trackedCount. Disposal lives on the concrete classes; the GameObject-backed tracker, for example, disposes its inner tracker only in OnDestroy. Code written against the interface can add items but cannot release them. I will make the interface extend IDisposable and define the meaning as "disposing the tracker disposes what it keeps now". This leaves reuse after disposal open instead of promising the tracker is sealed for good. I prefer this to an extension method or a separate disposing interface, because every tracker can then be used in a using block or passed wherever an IDisposable is expected.

Every implementer now needs Dispose. The existing tracker that ignores what it is given gets an empty one. The GameObject tracker forwards to its inner tracker, and any other implementers elsewhere in the project still need a look. I will also add a sealed no-op tracker behind a private constructor, exposed as a single static instance. Tests should check three things: disposing through the interface disposes the tracked items, trackedCount probably returns to zero afterwards, and the no-op tracker never disposes anything it receives.